The life chip album (activity 488) opens from its hall entry in the test harness, but it lays out no topic. The blank prefab placeholders lack the chip position table and the card holders, so the album logs "currTopicIds 数量配置 在 预制体配置中找不到1" and builds nothing. As a result, the album's real loop goes untested: opening a topic's cards, winning a level that awards a pack, seeing the reward pops, and watching the album count the new card. The album should lay out its topic and card pages, and a card won in a level should show up as owned.

Right now the life chip test gets only partway through the album. It opens the hall entry offline and checks that nothing stays open. Online, it checks the grand prize window (1000 coins, "0/2" cards collected), the progress text "0/2", the help pages and the level button. The harness's second output is the album's own complaint, "currTopicIds 数量配置 在 预制体配置中找不到1". The placeholders the harness builds for the album's prefabs have no row table matching the topic count, so the album never lays out a topic. The topic page, the cards and the pack flow all go unexercised.

The cause sits in the layout data, not in the album. The album looks up how many chips go on each row for a given topic count. For one topic, that means a single chip on the top row, which becomes line0 with an item(Clone) holding a btn, itemname and currCount. The card page needs holders as well: scroll_card_left and scroll_card_right, each with a lifeChipCard entry that has Text_name and Button_card. I probably need to supply these structures where the harness builds its placeholders, or add a layout entry for a count of one. I don't want to special-case the album's code to skip missing rows, because then the test would only prove the skip works. Any fix to the other files should let the album's existing lookup succeed, and it has to leave the other albums' tests unaffected. That needs a look once I make it.

With the layout in place, the test can go through the whole cycle. It taps the topic chip and checks that card1 sits on the left page and card2 on the right, with card1's button tappable and not yet off. Then it closes the card page and enters a level from the album's level button. It plays the board taps the other level tests use and answers the level-end request 15600 with a server pack holding card 1 of topic 1. After collecting the reward it closes the hall's pops with the shared challengeClosed steps and the rate-us like button.

The reward pop is an edge case. lifeChipReward closes on its own, so the assertion has to catch it in one screens line right after tapping Button_like and then confirm it is gone from the next screens line, 90 frames later. A negative lookahead on that second line handles this, provided the pop has closed within those 90 frames.

Finally, the test reopens the album from the hall entry. The topic's currCount should read "1/2", and on the card page Text_progress should read "1/2", with card1's Button_card now flagged off. That is how the page marks an owned card: it keeps its tap but is flagged off. These checks confirm that the pack really reached the album's state, not just the reward pop.

The error line should now be empty. That is the strongest check that the layout gap is closed. The new name for the test reflects what it now covers: the album opening from its hall entry and counting a card won in a level. I'm updating the summary comment so it describes the topic layout and the pack flow, not the missing prefab.